The solution does not compile: many source files import Lemonade namespaces that no file in the codebase declares, mostly Lemonade.Utility and Lemonade.CollectionHelper, and some Geometry and Relation ones. These dangling imports need to be neutralized across the projects so the build resolves again.

This file imports Lemonade.Utility and Lemonade.CollectionHelper alongside Lemonade.Mathmatics and the CircuitDesignPresentor helpers. No file declares either namespace, so the compiler reports an error on each of these using directives. The same thing happens in many sibling files, which also pull in Lemonade.Geometry, Lemonade.Relation, Lemonade.Utility.Extention and similar nonexistent namespaces. I comment each directive out and add a note saying no file declares it. I don't delete it, because the comment records why it is disabled and keeps it easy to restore if that code ever comes back.

The risk is that some type or extension method this file uses was expected to come from those namespaces. If so, the build still fails, but at the real usage instead of the import, which is still worth a look. Lemonade.Mathmatics and the other namespaces that resolve stay untouched. The check is a clean build of every affected project with no missing-namespace errors.